The mission-file parsing code is hard to read and review. The QVM literal and record parsing and the resource-string reader use one-letter locals whose meaning has to be worked out from context. The CSTR fallback also decodes code page 1252 by hand, apart from the project's shared text decoding. Other files write the default game and admin-panel port numbers as bare literals. I want this code readable and consistent, with parsing results exactly as they are now. These parsers reject whole files on one bad pointer, so a reviewer has to be able to follow the bounds logic.

Two methods matter here. The first reads a QVM: it builds a list of literals by following offsets from the data table and cutting each string at the next zero byte, decoding with code page 28591. It then scans the literal block for a byte 7 followed by an argument count. Counts outside 13 to 32, or ones that would run past the block, are skipped. Each argument pointer is resolved and typed by its tag byte: 9 gives an int, 21 gives 0, 22 gives 1, and 15 gives the literal at that index. The first record that passes these checks becomes a MissionInfo, or the method returns null when argument 0 is not an int or argument 5 is not a string. The second method walks NAME/CSTR entries, cuts each at a zero byte, strips the key prefix, and decodes values as strict UTF-8, falling back to code page 1252 when that throws.

The logic is sound, but the names get in the way. `o`, `z`, `arg`, `v` and `n` make a reader reconstruct intent on every line. That matters most around the bounds checks, where `i + 5 + arg * 4` has to be read against the literal block's limits. I'll rename them to `start`, `end`, `argCount`, `args` and `length`. These describe what the values are: a string start, the terminator position, the record's argument count, the decoded argument array, and the entry's text length. I'll keep every comparison, offset and tag value exactly as it is. This is a readability change, not a behaviour change. The `(end < 0 ? qvm.Length : end) - start` form still covers a string with no terminator.

For the CSTR fallback, the code builds a 1252 decoder inline. The project has a shared `GameSpy.Text` helper, and I'd rather the fallback go through it, so legacy byte decoding lives in one place. Before relying on it I need to confirm it really decodes code page 1252 and matches the current call for every byte, including the few that 1252 leaves undefined. If it doesn't, the swap would silently change mission descriptions. I'm leaving the 28591 decoding of QVM literals alone. It is a different code page, and folding it into the same helper would change how those strings come out.

Scoping needs a quick check. `end` is now a local name in both methods, and that is fine because they are separate methods. I still need to look at whether either method already has a parameter or outer local called `args`, `start`, `end` or `length`, because C# would reject a clash. `args` in particular is a common parameter name.

The matching cleanup elsewhere replaces the bare ports with named values: 26001 becomes `Game.DefaultServerPort` and 26180 becomes `PanelClient.DefaultPort`. That covers the server settings default, the address suffix in PlayView, the port fallback, and the admin panel port reads. Each of those sites should keep the same numeric result. I should search for any remaining literal occurrences so nothing is left inconsistent.

Tests should pin current behaviour so the renames are proven neutral. For the QVM path, I'd use a sample with a valid record of at least 13 arguments and check Id, Name, Description, and the lower-cased Area and FolderName. I'd add a record whose count is 12 or 33 and check that it is skipped, and one out-of-block argument pointer and check that the whole result is null. For the resource path, a NAME like "a:b/c" should key to "c". A CSTR with invalid UTF-8 bytes should decode through the fallback to the same text the 1252 decoder produced before.